The presenter logic has no way to limit which payment methods and transaction types can be chosen when a payment is taken against an order or an invoice. Today only the allowed payment types on orders can be configured. Administrators need separate permission settings for orders and for invoices, so that each deployment can control what its users are offered. When nothing is configured, sensible defaults should apply.

The permissions class already exposes payment-related permissions as list properties. For example, AvailablePaymentTypesOnOrders calls PermissionsController.GetSecurityPermissionArray<Payment_Types> with the key "Available_Payment_Types_On_Orders" and a default of Payment and Deposit, then converts the result with ToList(). It has nothing comparable for Payment_Methods or Transaction_Types, so screens that take payments cannot ask what to offer. I'll follow the same pattern and add four properties: methods on orders, methods on invoices, transaction types on orders and transaction types on invoices. Each gets its own permission key, so orders and invoices can be set up independently. This is better than one shared setting because the two documents differ. An invoice is already billed, so by default it should offer only Charge and Manual, while an order can also offer Authorization. Both default to Credit_Card, Check and Cash for payment methods.

The permission key strings have to match whatever the server or permission definitions publish, and that still needs a look. The same goes for the exact enum member names. The payment screens probably need changes elsewhere to actually use these lists. A test should confirm that each property returns its default when the permission is unset, and that a configured value replaces the default rather than merging with it.